A rotating object whose turn step count does not divide 360 evenly (seven, for example) turns slightly too little on each step and its turn time comes out short, so it drifts off its stops over the loop. Each step should be exactly 360 divided by the step count.

In the rotation code, both `_turntime` and `_count` start from `360 / TurnStep`. Both operands are integers, so the quotient is truncated before it reaches the float math. With TurnStep 4 this makes no difference (90, then 450 ticks at Speed 1). With 7 it gives 51 instead of about 51.43. Each stop angle `_z = _count * _step` then falls short and grows worse with every step. A full loop never comes back to 360, and the turn duration is computed from the truncated angle. Making the literal a float in both places fixes this. Restricting TurnStep to divisors of 360 would only hide the problem.

I also expect the tick count to change. For seven steps at Speed 1, ceil(360/7·5) gives 258 instead of 255, which shifts `_singleTime` and `_loop`. The existing four-step timings in the test stay the same. The test should add a seven-step object next to the wheel. At tick 998 it is paused after one turn and should read exactly 360/7 degrees.